The egg statue task panel still plays its click sound and stops music through SFXManager. Other task panels are moving their sound calls to a single AudioManager. This panel should use it too, so that all task audio goes through one manager and the panel keeps working when the older managers are retired.

EggStatue_IO calls SFXManager.GetInstance().PlaySound with the first sfxGroup entry when the target appears, unless taskData sets "ClickSFXHelper.prevent_click_sound". When the round ends it calls SFXManager.GetInstance().StopMusic after the hit-or-miss check. Sibling panels such as EagletonClawMachine_IO are switching the same GetInstance().PlaySound, PlayMusic and StopMusic calls over to AudioManager. Leaving this panel on SFXManager would split audio across two managers. Music started through one could then fail to be stopped through the other.

The claw machine uses AudioManager.GetInstance() with the same method names, so I keep that form. That makes this a one-for-one swap with no other changes. I'm not using the static PlaySFX(clip, volume, pitch) form that some panels use, because that takes an AudioClip and this panel passes a name string. The prevent-click condition stays as it is. Other SFXManager callers across the project probably still need a look. A test should check that the click sound plays only when the flag is absent or false, and that music stops at the end of the round.